The tutorial pieces disagree with each other. The header's tutorial popup builds its list of steps from a separate per-screen summary, so it can differ from the tour that actually runs. The fixture and transfer steps depend on the game state, and the list ignores that. When the tour finishes, the progress is synced to the server before it is marked done, so the server keeps a stale state. The check for whether all substeps have been presented also answers the opposite question. The popup's list, the header's count and the saved progress should all match the tour the player gets.

The tour's steps come from `sample()`, which asks each screen's `tutorAddSteps` to add its steps and then restarts. The header's popup does not use that path. It calls `gatherTutorialStepInfo`, which collects one `tutorStepInfo()` string per screen, always seven in a fixed order. When a screen adds different steps, or none, because of the game state, the popup and the tour diverge. I want a single source. I'll move the adding into a private `addSteps`. `gatherTutorialStepInfo` will then point the tutor at a fresh list, run `addSteps`, read each step's `desc`, and put the old list back, so a tour in progress is not disturbed. One thing still needs a look: whether any `tutorAddSteps` does more than append steps, for example registering listeners. If it does, running it just to read the descriptions could leave side effects behind.

Because the list now depends on the game state, a single `tutorNotify()` at setup is not enough. The header will refresh the count on every view change, once `gameStateReady` is set. The popup also has to be activated before its rows are built, because the rows' text and icon are looked up among active objects. The `tutorStepInfo()` methods may end up unused.

In the end routine, `syncTutorData()` runs before `isNotPresented` is set to false and before `notifyHeader()`. The existing comment says isNotPresented must be false before notifyHeader(), so that the saved step index is reset to 0. So the sync sends the old values. I'll move the sync after both.

`allSubStepsPresented` returns true when some substep is still unpresented, and a doc comment admits the reversal. I'll make it return true when none remain unpresented and drop the comment. Every caller that compensated for the old meaning has to be checked and flipped, or behaviour will silently invert.

A test should pin down several things. The popup should list exactly the seven steps for a fresh game, "1. Your club" through "7. Finance". Continuing the tour should open the header menu on the club step. Tapping the pointed control should advance. Ideally it should also show that a finished tour is saved with the reset state.